The word count this class reports is a private copy of the rule used by SBDocument.CountWords. If that rule is ever changed, the two counts drift apart and users see different numbers for the same text. The count should always match the document's.

Today CountWords walks Text character by character. A run of letters, digits or punctuation counts as one word. A punctuation mark with white space on both sides is skipped, and the start and end of the text count as white space for that check. This is the same rule SBDocument.CountWords applies, written out a second time, so any fix or tweak there has to be repeated here by hand. The simplest cure is to hand Text to the document's own routine.

I would rather not make SBDocument's method static or pull out a shared helper, because that means editing another file. A throwaway new SBDocument() is enough. Before relying on it, I still need to check three things: that its constructor is cheap and has no side effects, that CountWords(string) exists with that signature, and whether it stores its result on the instance. Since the instance is discarded, any stored count is harmless. A test should check that both counts agree on empty text, a lone punctuation mark between spaces, punctuation at the very start or end, and punctuation attached to a word.